The code refers to the episodes by many different names: CROSSING/CREEK here, and elsewhere Ep1/Ep2, ONE/TWO, Episode1/Episode2, Second and Ep2_SumterValley. The episode comparisons need to use one naming so that they stay consistent and easy to read. Episode handling should work as it does today.

In CustomizeWolfWindow, after the player customizes a wolf, the code loads a level. When loadTarget is CROSSING and forceToCreek is false, it sets NetworkController.mainGameLevel from the target and loads that level. In every other case it loads CREEK. Elsewhere the same two episodes go by other names: Splash sets ONE and TWO, WolfCamera checks Ep1 and Ep2, WolfMeters uses Episode1 and Episode2, WorldMap uses Second, and StatsWindow uses Ep2_SumterValley. I'm moving every site to WE_1 and WE_2, the names the new GlobalStated class uses, with WE_1 as its default CurrentEpisode.

Here CROSSING maps to WE_1 and CREEK maps to WE_2. The comment says only CROSSING loads directly, and Splash pairs the Slough Creek button with WE_2, so the mapping fits. The level-load cast (int)WQEpisode.WE_2 assumes the enum's integer values still match the build indices of the levels. That still needs a check against the enum definition. A test should confirm that a WE_1 target without forceToCreek loads level (int)WE_1, and that anything else loads (int)WE_2.